After a batch run finishes and disposes its log stream, the run lock file is left on disk, so the next run cannot take the lock. Disposing the run's stream should release the lock, so that consecutive runs each acquire it and no stale lock file remains.

The lock helper in the Lockfile namespace opens DPSLockFile() with FileMode.CreateNew and FileShare.None. That makes a second acquirer fail while the file exists, which is the exclusion we want. But closing the stream only releases the handle and leaves the file behind. OperationLogger.NewLogStream returns that stream and the batch disposes it after a run, so the next CreateNew throws and the caller gets null. Rather than have every caller track the path and delete it, I open the stream with FileOptions.DeleteOnClose and an explicit 4096 buffer size. That ties the file's lifetime to the stream, so disposing it is the release. This probably also clears the file when the process ends without an explicit dispose, but that still needs a check on each platform.

The test deletes any stale lock first. It then runs two acquire/dispose cycles. In each cycle a held stream is non-null and a second NewLogStream call returns null. At the end the lock file must be gone.